The spam protector's design-time code in Telerik.Cms.Web.UI.SpamProtection.Design has small rough spots that make it harder to read. The captcha image factory builds its result into a temporary variable just to return it. The cache insert that stores the preview captcha for 120 seconds converts a literal through System.Convert and passes TimeSpan.Zero where the framework's own "no sliding expiration" value is meant. The font-warp dropdown's backing field is named captchaFontWarping, while its control ID is "CaptchaFontWarp". I want this tidied so intent is obvious, with no change in behaviour.

Right now CreateCaptchaImage fills a CaptchaImage from the SpamProtector's Captcha* properties into a local named image and then returns it. The object initializer can be returned directly. In the cache insert keyed by ci.UniqueId, the absolute expiration is System.DateTime.Now.AddSeconds(System.Convert.ToDouble(120)). The literal already converts to double implicitly, so AddSeconds(120) says the same thing. The sliding expiration is System.TimeSpan.Zero. Cache.NoSlidingExpiration is the constant meant for "absolute only", and I believe it also equals TimeSpan.Zero, so swapping it in should not change how the entry expires. It says what it means, which matters here because an absolute time is also set. The priority stays NotRemovable and the callback stays null.

The nested control class caches the font-warp dropdown in captchaFontWarping, but FindControl looks it up by the ID "CaptchaFontWarp". I'll rename the field to captchaFontWarp so it matches the ID and the naming of the sibling fields such as captchaFont and captchaLength. The field is private, so only its declaration and the property getter that lazily resolves it need updating. The getter keeps the same null check and the same FindControl call. I considered renaming the ID instead, but that would ripple into templates, so the field changes and the ID stays.

Nothing is meant to behave differently. The same tidying is happening alongside in the SpamProtector sources: locals returned directly, a local that shadows the errorMessage field renamed to errorLabel, and comments corrected. No test is strictly needed. At most, a check could confirm that the preview captcha is still retrievable from the cache after insertion, and that the CaptchaFontWarp dropdown still resolves in the designer.